Cancelling an edit on one screen does not really discard it. Everything uses one shared database context, so rows added and then cancelled still show when a screen is reopened, and a later save elsewhere may persist them. Each screen should keep its unsaved work to itself. Cancelled smart-rule and customer edits should no longer appear.

Today SmartRuleEditForm fetches its context with Factory.GetDbContext() in its load handler. That call returns the single static context every open screen shares. I am moving Factory to hand out a new context per call and migrate a database only when it differs from the one last migrated, so the edit form must not fetch its own. If it did, the rule passed in from SmartRulesListForm would belong to the list's context while the form worked on another one. So the constructor takes the list's CCContext and stores it in _context, and both places in SmartRulesListForm pass theirs in. The list saves the rule.

After a cancelled edit, the list rolls back and then reloads its rules. The rollback leaves rows added in the dialog in the rule's lists. Other screens, such as the calculations list, can drop their workarounds for the shared context, and the test harness no longer resets Factory's private field. A test should add an override to a rule, cancel, and then check that the rule no longer shows it. It should also check that appended customer sales splits disappear after a cancel and reopen.